The onboarding option, the first ad level and the interstitial pacing are meant to be tunable remotely, but the game always applies its built-in defaults. A new player can never be put on the alternate set of first levels from the Firebase console. I want these settings to come from Firebase Remote Config, falling back to the defaults for any value it does not set. A test should prove that a remote onboarding option changes level 1.

Right now RemoteConfigProvider.TryUpdateSettings writes the default FirstAdLevel, InterstitialPacingInterval and OnboardingOption straight into Settings. It marks HasFetchedRemoteConfig and returns true, so no remote value can ever reach the game. I'll register those defaults with FirebaseRemoteConfig and read the keys with GetLong when a FetchAndActivate completes. That gives the defaults without a separate fallback path. The catch is that the fetch is asynchronous. TryUpdateSettings can only start it and report whether a previous fetch has already landed, and the real values arrive later in a completion listener. A failed fetch should leave the settings untouched.

In the level-selection tests I want to pin down that a new player whose onboarding_option remote value is Alternate gets the first level of levels-alt as level 1. I'll set a test value, trigger the update on the game thread, and poll Settings.Instance.OnboardingOption for a short bounded time, because completion probably runs on the main looper after the call returns. Then I'll assert HasFetchedRemoteConfig. The test must clear the test value and fetch again in a finally block, so the other level tests still see Default. PutTestValue itself still needs a look in the test support.